The Sage 300 optional-fields lookup step is set up with the Analytics aggregation template and marks its key columns as Key aggregations. It should use the Default template, with key columns grouped. That way the generated lookup aggregates like an ordinary grouping step rather than an analytics one.

Today the step updater clears the aggregate settings and sets the template to AggregationTemplate.Analytics. Then, column by column, AggregationForColumn gives ColumnAggregationType.Key to anything in keyColumns and handles the optional fields separately. Separately, the pipeline updater creates the step through _setAggregateStepTemplateUpdater.SetTemplate, again with Analytics. The Key aggregation type probably only means something under the Analytics template. So moving to Default also means key columns have to become Group, or the settings would mix the two templates.

Both call sites have to move together. If only one did, a new step would start on one template and the updater would then switch it to the other. I leave the optional-field branch and the rebuild-from-scratch behaviour as they are. A test should check that after an update the template is Default, every key column is Group, and dropped columns leave no settings behind. It should also check that a freshly created step gets the Default template.